The typing engine's glue code cannot be read or maintained as it stands. Both constructors call an unexplained static hook on the new instance. The text-box wrapper, the character mapper base and the syllable converter are reached through meaningless type and member names. Nobody can tell what getting the caret, inserting or removing text, or converting a character actually calls. The engine should talk to the text-box wrapper, the mapper base and the converter through clear, descriptive names, with nothing opaque left in construction. Typing behaviour in text boxes and combo boxes must stay the same.

Right now the `TypingEngine(TextBoxBase)` and `TypingEngine(ComboBox)` constructors first call `LKaLYyIrF4d6hvw8RMTI(this)` and then build a `boEPKQEcWUNB96dEh0p.EditorTextBox`. The static helpers cast to that type and call `HXnSMBIFoJ8`, `yMvSMvCyPvm` and `clVSMcjU18N`. `ConvertChar` goes through `UlbUAwEBRNqUAOkJv0.MapperBase.fSWSDcSAchQ`, and `IsUnicodeMode` returns `SyllableConverter.Mlop3NWwY4o()`. None of these names say what they do, and the constructor hook's purpose is unclear. I want the helpers to call `EditorTextBox.GetCaret`, `RemoveText` and `InsertText`, `MapperBase.MapCharacter`, and `SyllableConverter.UsedToneFallback`, and I want the hook gone from both constructors.

The same cleanup has to happen in the files around the engine. `CharacterMapper` has to derive from `InputMethod.MapperBase`, and its `MapCharacter` becomes an `override` instead of a fresh `virtual`. That matters: `ConvertChar` dispatches through the base type, so only an override actually reaches the mapper's logic. `CreateHandler` returns and holds `InputMethod.MapperBase`, and its constructor drops its own opaque call. `CharacterMapper`'s constructor drops its opaque call too. `ResolveChar` calls `ResolveToneKey`. `SyllableConverter` gets a static constructor that fills its tables from `VietnameseText.VowelTable`. I still need to check that the removed constructor calls did no setup that anything relies on. I also need to check for any other caller of the old member names. The helper is still called `IsUnicodeMode` while the converter member is `UsedToneFallback`, so its callers deserve a look to confirm the meaning lines up.

Tests should construct the engine with both a text box and a combo box. They should check that caret position, text insertion and removal work on the wrapper. They should also check that `ConvertChar`, given a `CharacterMapper` typed as `MapperBase`, returns that mapper's result. That includes digits, which the mapper's comment says come back unchanged, covering any Unicode decimal digit and not only '0' to '9'.